The catch-ball round test assembles its whole scene by hand in C#: spawn and landing points, countdown sprites, the twenty count slots, Qiqi's trigger, the ball's collider and the touch area. The play command-line tool can already describe and drive scenes like this, so the setup lives in two places that can drift apart. The test should run the same kind of scenario file that play takes as "@FILE", with the same actions. Then one description serves both the tool and the test, and the test checks what play actually does.

Right now the test starts CatchBallManager empty and fills it in. It places six init and six end children around two circles, loads sprites "3", "2" and "1", and adds twenty countShow children. It positions and scales Qiqi's plane, gives the trigger a BoxCollider and CatchBallQiTriggerManager, and gives the ball a SphereCollider and a kinematic Rigidbody. It puts a wide BoxCollider on layer 16 as the touch area. Then it runs one frame and calls StartCurrentGame by hand. Later taps go through Scene.Tap at the ring's world position. All of this repeats by hand what the play host is meant to do from its action lines.

The obstacle is that "@FILE" expansion happens only in Program.Main, before Host.Run is called. A test calling the host directly cannot hand it a file. I want the expansion inside Host.Run, so Main just passes its arguments through and any caller gets the same behaviour. I also want a test helper that runs play with a behaviour and actions and returns the behaviour, with the world left as the run leaves it. It should resolve "@name" against the test's base directory, so the build has to copy the scenario file there; I still need to check that. A method named Play on the Scene helper will hide the Play namespace inside that class, so its existing references need global::.

With that in place, the test becomes a single run: the scene file, "frames 1", then "call CatchBallManager.StartCurrentGame". For the landing rings I'll send "click objGuangQuan" through the host instead of tapping a world point. That way the test goes through play's own click path. The chest test can move over the same way, including its "call PCScheduleWindow.Close". Moving FindType's abstract filter into the component predicate keeps "no abstract components" for component lookup while leaving other kinds free to decide.

The test's assertions stay as they are: the first ball is missed within 12 seconds, and the completion log shows up within 200 seconds when each new ring with x above -5 is answered. What I need to confirm is that a click by name on objGuangQuan counts as a hit the same way the layer-16 raycast did. I also need to confirm that the scenario file reproduces the colliders and positions exactly enough for the first ball to land far from Qiqi.